Issue 74: on a new measurement, a term typed in the header's txtGroupNum before pressing "Adicionar Linhas do Contrato" is overwritten when the contract's lines are added. The typed term should stay on screen and be saved with the measurement. We need a UI test that drives the lines picker the same way an existing test already does.

In this test, the lines picker is answered inline. It queues a `picker` action with BeginInvoke on the measurement form. That action keeps requeueing itself until a visible ContractLinesSelectionForm shows up, or until `tries` reaches 5000. It then selects every row in the picker's grid and clicks `cmdOk`. Only after queuing that does the test click `btnCtrLines`. The action has to be queued before the click because the picker is modal, and a modal watcher would otherwise close it.

The new issue-74 test in the header tests needs the same sequence. Copying the closure a second time would be fragile, so I'm moving it into a shared helper, `AddAllContractLines(Form)`, in the common test code and calling it from both tests. Its behaviour stays the same: same retry bound, same controls.

The new test should pin down two things. After the lines are added, the header still shows -1. The row saved to IV_C1_Measurement also has GroupNum -1.